Two bugs in the SSMS tools menu. First, the saved CRUD settings are never read when the menus initialise, so CRUD generation starts from defaults until the user reconfigures it. Second, highlight marker icons misbehave around the configuration windows. Opening the header configuration wrongly suppresses the highlight reload. Editing the highlight configuration itself does not suppress it, so unsaved edits can be overwritten. Both should work as intended.

During menu initialisation I create `_crudConditions` as a new `CRUDConfiguration` but never call its `Load`, so the object keeps whatever defaults the constructor sets. That object is later passed by ref into `frmCRUDCreation`, so every CRUD run sees unsaved defaults. The fix is to call `_crudConditions.Load()` right after construction. It goes before the highlight event subscription, and I need to check that `Load` tolerates a missing settings store, probably on first run.

The second problem is misplaced flag handling. `_isHighlightConfigurationOpen` tells `OnHighlightConfigurationUpdated` to refresh icons without reloading the highlight configuration. Right now it is set around `frmHeaderConfiguration`, which has nothing to do with highlights. It is not set around `frmHighlightConfiguration`, where in-memory edits to `Constants.HIGHLIGHT_CONFIGURATION` should not be clobbered by a reload. I am moving the set/reset pair into the highlight handler's try block. The reset still runs only on success, not in a finally, so an exception leaves the flag true. I'm keeping that scope here, but it deserves a look.

Tests should pin two things. CRUD settings saved earlier must be present at startup. Updates raised while the highlight window is open must refresh icons without reloading the configuration.